On the production run page, the quantity typed into the exit-movement dialog is ignored. The stock movement document always moves the whole stock level. Operators need to move only part of a stock level, so the document should carry the quantity they enter.

Today the page waits for the dialog's result. When the result data is a decimal, it calls StockMovementHelperService.CreateMSDocumentAsync with the series, the stock level and the destination. The decimal is dropped, so the helper fills both the document line and its allocation with stockLevel.Quantity. A comment even admits that the returned quantity is not passed on. A partial move therefore always turns into a full move. When the dialog is cancelled or closed, nothing is created, but the scan text is still cleared, and that should stay as it is.

I plan to give the helper an optional nullable quantity that falls back to the stock level's quantity. Other callers that rely on moving everything then keep their behaviour. The line and the allocation must both use the same value. The page then passes the dialog's quantity through, and the outdated comment goes. Whether the dialog limits the value to the available stock still needs a look. A test should confirm that a partial quantity ends up on both the line and the allocation, and that leaving the quantity out still moves the whole stock level.